The Nexmo verify model still carries fields the app does not rely on: a control command on the request, error text on every reply, and identifiers and status words on the check, search and control replies. The model should be trimmed to what the verification flow actually needs, so it stays small and honest about what is used.

Today the Nexmo class holds brand, request_id and code, plus a cmd string documented as "cancel" or "trigger_next_event". Its verify, check and search replies repeat request_id, status and error_text, and RequestValidationresponse also has event_id. RequestStatusResponse types status as a word, and RequestControlResponse has status, command and error_text. As far as I can tell, the flow only needs request_id and status from the verify reply and status from the check reply. I want to keep those and drop the rest, leaving the search and control reply classes empty for now rather than deleting them. Deleting them would mean touching every call site that names them.

Because cmd goes away, the form that builds the control request must stop sending it. It will carry only api_key, api_secret and request_id. Anything that reads error_text, event_id or the removed status fields probably breaks the build and needs a look. I also need to check that the JSON deserializer ignores unknown members; otherwise the replies that now carry extra fields will fail to parse. A test should confirm that a verify reply still fills request_id and status and that a check reply still fills status.